Reading the WiFi properties, MAC address or IP address from a device returns the whole reply as one unsplit string instead of separate fields. The other configuration reads, such as GPRS and basic WiFi settings, already come back split into their individual values. These three WiFi reads should be parsed the same way, so callers get each field in its own slot and no longer have to split the raw text themselves. This matters because the values shown or stored for a device's WiFi state are wrong or awkward to use today.

In the table that maps each device response command to its parse settings, nearly every entry, such as CMD_IM_LECTURA_CNF_GPRS and CMD_IM_LECTURA_CNF_WIFI, takes its parser info from RespParserInfox. The three entries for CMD_IM_LECTURA_CNF_WIFI_PROP, CMD_IM_LECTURA_CNF_WIFI_MAC and CMD_IM_LECTURA_CNF_WIFI_IP instead take it from ParserInfox, the command-side table. The comment over them says that in ParserInfox nArgs is 0, so their replies land unsplit in slot 0. That is the cause: the response parser is being driven by the command's argument count, not the reply's.

The fix is to point these three entries at RespParserInfox at the same PROG_INDEX positions, as the neighbouring entries do, and drop the comment, which would no longer be true. I am not editing nArgs in ParserInfox to make it fit, since that table describes outgoing commands and changing it could alter how those commands are built. Before relying on this, I still need to check that RespParserInfox really has entries at CMD_LECTURA_WIFI_PROP, CMD_LECTURA_WIFI_MAC and CMD_LECTURA_WIFI_IP, and that their argument counts and separators match what the device sends. If any is missing or has nArgs of 0, the result stays unsplit, or the lookup fails.

Callers that now read these replies as a single string in slot 0 probably need a look, because after this they get the fields split across slots. A test should feed a sample reply for each of the three commands through the response parser and check that each field ends up in the expected slot. It should also check that the other entries, such as GPRS and the basic WiFi read, parse exactly as before.